The web UI tests cover choosing a report and the cardholder report, but nothing exercises the quick report from start to finish. Nobody checks that an operator can pick the door category over one day, tick a single door, run the report, see that door's events arrive in the results, and then save the report both as PDF and as Excel where they choose. Any of these steps could break without a test failing. I want an end-to-end test of this path. It should check the listed rows and the contents of both saved files.

The report tests share static state across facts. The chooser view is held in `choice`, and a `done` flag marks when async UI work has finished. An earlier fact pushes the cardholder report onto `choice.Navigation`. The quick report is a three-step wizard: a filter step, a customize step, and a completed step with the results. None of it is driven by a test today. To reach it, I pop the cardholder view and click the `quickReportControl` tile. Then I wait until the top of the navigation stack is a `QuickReportView` whose view model has loaded `DataRoots`. I keep the view in a new static `quick` field, and a small `Quick()` helper reads its private `viewModel`.

I don't click Next. I drive the view model the way Next does. On the filter step I clear `allCheckBox` and set `doorCheckBox` on the `FilterStepControl`. I set `StartDateTime` and `EndDateTime` to cover the 5th of January 2024, then await `LoadStep2Data`. Clicking the button would hide which async call the test is waiting on. Calling the method inside a `BeginInvoke`'d async lambda keeps the work on the UI thread, and the `done` flag plus `EnableNextButton` give a clear condition to wait on. On the customize step I tick "Front door" in `CheckedDoorsBySites`, which has a single site. Then I copy what Next does: take the column order and menu items from the `CustomizeStepControl`, call `LoadExcelHeader`, and await `ExecuteReportQueryAsync` followed by `LoadResultInfo`.

The tricky part is where the results come from. They don't come back from the query call. They arrive through the events feed into `EventsViewModel.ReportItemList`, keyed by `ReportId`. So `LoadResultInfo` probably won't finish until items show up. I can't wait on `done` right after the run. I wait for `ReportId > 0`, then ask the test server for that report's items. Each item is a pipe-separated date, event text and parameter. I add them to the list as `EventInfoModel`s, parsing the date with the invariant culture so the test doesn't depend on the machine's locale, and only then wait for `done`. For that, the fake server probably needs a way to hand out the items for a report id, and the host needs a `Run` overload that passes an argument to the UI thread. Both still need a look.

Saving has to happen without a real dialog. The PDF export goes through the window manager's save dialog, and the Excel export goes through the completed step's button. My plan is a test hook on `NFileDialog` that answers any save dialog with a path in a temporary folder, named after the dialog's `DefaultExtension`. The hook is cleared right after the exports so it doesn't leak into other facts. The Excel handler `ExportExcelButton_Click` is private on `CompletedControl`, so I invoke it by reflection, the same way the test already reaches private fields.

The test should pin down four things. The results are exactly one row, "Access granted / Front door", which shows that both the door filter and the date window hold. The PDF file starts with `%PDF`. The Excel sheet's first header cell is the localized `SR.Date`. Row 2, column 3 holds "Access granted", which checks both the header from `LoadExcelHeader` and the column order. Reading the workbook needs `OfficeOpenXml`.

The temporary folder gets a unique name and is deleted at the end. If an assertion fails, the folder stays behind. That is acceptable for a temp path. The fact also depends on running after the cardholder fact, because it pops that view first.